The Chapter class, and scripts like it across the game, wrap nearly every Unity call in redundant casts. Instantiate results get re-cast to GameObject, GetComponent results get re-cast to the type already asked for, and similar noise appears elsewhere. This makes simple spawning code hard to read and maintain. The code should be cleaned up so each line says plainly what it does, with identical runtime behaviour.

In Chapter, AddCharacter (both overloads), SpawnCG and SpawnImage call UnityEngine.Object.Instantiate<GameObject>(...). The generic form already returns a GameObject, yet the result is cast to GameObject again. The following GetComponent<Character>() or GetComponent<CGGroup>() is then cast to the same type it already returns. None of these casts changes the static type, so they compile to nothing useful and only hide the intent. I plan to drop each cast and chain the calls directly. That keeps the same Instantiate overload, the same component lookups, and the same follow-up work: setting isTrans, calling group.Init with cgSprite[i], and assigning imgs[i] to the child SpriteRenderer.

I'm not switching to the non-generic Instantiate or adding helper methods. The goal is readability without any change in behaviour. The same cleanup covers other scripts that share these patterns, such as ItemButton, CH3, CGGroup and CH6. I have to check each removed cast there really is an identity or upcast conversion. Other edits those files need, for example in Ending or ItemImage, need their own check that they keep behaviour the same. This is a compile-only refactor, so the main check is a clean build. A quick smoke test should show that characters, CGs and images still spawn, and that a spawned character still gets isTrans when requested.